The timeline view of a paged form shows the wrong rows when the form has its own grid SELECT. Paging with a custom grid select gives different row bounds than paging with the form's generated SELECT. For example, page 1 with a page size of 1 brings back an extra row, and a page size of 0 does not fall back to the default. Both kinds of form should return exactly the same rows for a given page. The timeline test should check both.

In the paging branch, when AllowSQLPaging and F_AllowPagging are both on, the code computes the page window twice, in two different ways. The @_PAGEFROM and @_PAGETO parameters use CurrentPage times the page size, where a page size of 0 becomes 50, and they add 1 to the start on every page after page 0. The string.Format that fills {1} and {2} in the SQL text uses the raw CurrentPage * F_PageSize and (CurrentPage + 1) * F_PageSize, with no +1 and no fallback to 50. A custom SQLGridSelect is probably wrapped in RowNum >= {1} AND RowNum <= {2}, so it gets those raw values. For page 1 with size 1 that means RowNum 1 to 2, two rows, while the parameter path gives 2 to 2. With a page size of 0 the window becomes 0 to 0.

I plan to compute the start and end once, as F and T, using the parameters' formula, and pass those same values to string.Format and to both SqlParameters. The alternative is to make the format path do its own arithmetic and patch it to match. That leaves two formulas that can drift apart again, so I prefer one source. Page 0 keeps a start of 0, which is the same as before on the parameter path.

The existing test TimeLineOfAPagedFormGivesThatPagesRows only covers a form with no grid select. I will loop it over an empty SQLGridSelect and one real select on VS_DemoContacts. Each run copies a fresh form, sets PageSize 1, opens page 1, and asserts that TLine holds only "Anna Nowak". The grid select goes into the assert message so I can tell which case fails.